The admin role report carries data over between users. When a user's lookup fails, processing goes on as if it had succeeded. When a user lacks a display name or UPN, the previous user's value appears in that user's row. Each row should reflect only its own user.

In EnumerateAdminRole, the code logs the ReasonPhrase and the response body when response1.IsSuccessStatusCode is false. It then carries on and parses the response and builds a row anyway. The code also scans the user's top-level properties into displayName and userPrincipalName. Those variables live outside the loop, so a missing property silently keeps the previous user's value. The existing comment even says so. Both problems leak one user's data into another user's row.

I'll add a continue after the logging so a failed lookup produces no row for that user. I still need to confirm that the continue targets the paging loop. If nextPage is empty at that point, the paging loop ends and the outer loop moves to the next user. I also need to check that the enclosing try/catch doesn't interfere. I'll also reset displayName and userPrincipalName to string.Empty before the property scan, rather than moving their declarations, because the variables are probably used elsewhere. I'll rewrite the comment to match. A test should feed in a failed response followed by a good one and check that only one row comes out. A second test should feed in a user missing displayName after a user who has one and check that the field is empty.